The scene builder has two copies of the same "pairs of value and space-separated names into a dictionary" helper. One returns GameObject parents for button placement, and a private one in another file returns component Types. They should become one shared, typed helper so the logic lives in one place.

Today SceneKit.Places takes pairs of a parent GameObject and a space-separated name string, and builds a Dictionary<string, GameObject>. A separate file has its own private Table that does exactly the same loop but casts to Type for fieldParts. The only difference between the two is the cast. I'll make the shared helper generic, Table<T>, in SceneKit, and delete the private copy. The main-menu button call here and the in-game one become Table<GameObject>, and fieldParts becomes SceneKit.Table<Type>.

Semantics stay as they are. Pairs are walked two at a time. A name that appears again overwrites the earlier entry, and a wrong-typed value still fails at the cast when the table is built. A generic method is better than overloads because every caller shares one loop. No new test is strictly needed. The existing scene setup should still place each ClickTypeMainMenu and ClickTypeInGame button under the same parent as before, and fieldParts should still map to the same component types.